Two export paths disagree with what their output should say.

First, batch CSV export. A listed file that lacks the ticked record should still give a row, with empty cells. If a listed file has gone missing, the export should fail, but it must not leave the output CSV locked. Today the output can stay held open after such a failure, so it cannot be rewritten.

Second, the LMD export header. Each parameter's $PnB keyword states the scale bits (12 or 20). It should state the width each value actually takes in the data (16 or 24), or readers will misparse the values.

The LMD auto-scale test currently accepts "$P1R!4096!$P1B!12!" and "$P1R!1048576!$P1B!20!". Yet the same test checks the data itself. At 12 bits, the 16-bit values are shifted right by 4 and written in two bytes each. At 20 bits, they are written unshifted in three bytes each. A reader takes $PnB as the number of bits each value occupies in the data segment. A header saying 12 or 20 over data laid out in 16- or 24-bit slots is therefore inconsistent. $PnR is right as it is: it is the range, so 4096 and 1048576 stay. Only $PnB should become the stored byte width times eight. I also need to look at where the export builds the header text. Probably $PnB is taken straight from myScaleBits there. It should come from the byte count the writer uses, so the two cannot drift apart.

For the batch CSV, the existing test covers only files that all carry record 1. I want to pin two more cases. The first is a file with only a record 2 (a histogram). Ticking Record1 Sample_id and Offset should give a row of the file name followed by two empty cells, "c,,". It must not throw, and it must not drop the row.

The second case is a listed file that does not exist. DoExportFile should throw; I only assert ThrowsAny, since the exact exception type is not the point. The real point is what happens afterwards. Once the exception is thrown, File.WriteAllText on the same output path must succeed, and that only works if the writer was closed on the failing path. The likely cause is that the writer in DoExportFile is closed only on the normal path. Wrapping it in using or try/finally is the fix I'd reach for. That is simpler than catching and swallowing per-file errors, which would hide a missing file from the user.

One edge case is ordering. The missing file is appended after a successful export to the same path. The test therefore also checks that the earlier run left nothing open. I keep the list box in a local so I can add to it later, and I run the reflective Call on DoExportFile as before. The header line and the rows for a and b stay unchanged, so the existing column layout is still pinned alongside the new row.